When an event's staff notification is built, the schema (and through it the station) is looked up without regard to the company the request comes from. For wizard-created companies, the schema and station names in these messages can therefore come out wrong or fail to resolve. Both notification paths should resolve the schema for the requesting company.

In two places in this business-logic class, after loading the event and its user through RetriveUser, the code calls SchemaManager.Instance.GetSchema with only tmpEvent.FkSchemaId. It then goes straight to GetStationById on tmpSchema.FkStationId without checking tmpSchema for null. A fromCompany value is already in scope there, so the simplest fix is to pass it to GetSchema in both places. I will not add a separate company check after the lookup. This probably also means the GetSchema overload that takes a company has to exist or be updated in SchemaManager, and I still need to check how that overload treats a schema from another company.

If that overload can return null, the GetStationById call would throw. I need to decide whether a null guard belongs here now. A test should cover a wizard company whose employee reports time against the wizard's "Testschema", in the style of the new time-report tests. It should then confirm that the notification carries that schema's name and its station's name.